Several companion tests set up their followers by hand: spawn each creature, tame it, interact with it, then wait. The sequences have drifted apart, and some skip the wait after the last interact. I want one shared way to get tamed followers so every test starts from the same state.

Right now this ship test spawns a Wolf and a Lox, tames both, then interacts with each and waits a second after each interact. The other test files repeat the same steps, but not identically. One of them drops the final wait after interacting with the second wolf, and another folds everything into a per-creature loop that tames, interacts and waits in turn. Because of that, followers may not be in the same state when the real assertions begin. I'll pull the setup into a small static helper that takes a Host and params tuples of prefab and position, and returns the spawned numbers. It spawns all of them, then tames all of them, then interacts with each, waiting one second after every interact, including the last.

Returning an int array keeps each two-creature call site to two lines that unpack a and b, or wolf and lox. A Host extension method would also work, but a plain static class keeps the test-only helper out of Host. In the test that uses three wolves, the order shifts from per-creature interleaving to phase by phase, so it needs a check that it still passes. While I'm there I'll rename the awkward out_ variable in the fire test to gap.